Several navigation actions in VisuPress catch exceptions and silently discard them: opening the master data overview, the master data details, the measurement details, the measurement records overview, the record measurement details, and the measurement opened from device download. When one of these fails, nothing is recorded, so failures are invisible and hard to diagnose. Each failure should be logged with a message naming the action that failed.

Right now each of these open handlers wraps its work in a try block whose catch takes an Exception ex and does nothing with it, followed by a finally block. If loading or navigating throws, the user probably just sees nothing happen and we have no trace of why. The finally cleanup already runs either way, so the only gap is the empty catch bodies.

I'll keep the existing try/catch/finally structure and add a single Logger.LogException call in each catch, passing a message with the operation name and the exception, for example "OpenMasterDataDetails failed!". I'm not rethrowing or showing a dialog: that would change how the UI behaves today, and logging alone keeps the current flow intact. Each message names its own handler, which makes it clear in the log which path broke. A test should force each handler to throw and check that the logger receives the matching message and exception, and that the finally cleanup still runs.